A write through SQLiteSynchronizationDatabase fails when the calling thread already holds the exclusive write lock through a database lock handle, because the write path always tries to take the lock again. Writes made inside an already-locked scope should simply run under the lock that is already held, and should not release it early.

Right now PerformDBWriteOperation always calls _rwLock.EnterWriteLock before running the delegate and ExitWriteLock in finally. When the same thread already holds the write lock, for example through a handle taken earlier, the second enter fails. That depends on the recursion policy of the ReaderWriterLockSlim, which I should check where _rwLock is constructed. If recursion were allowed, the call would instead nest. Either way, a write inside a locked scope doesn't work cleanly.

Turning on recursion would change behaviour for every caller. So I check IsWriteLockHeld first, and I only enter the lock, and later exit it, when this call took it. That way the outer holder keeps the lock after the delegate returns or throws. A thread that holds only a read or upgradeable lock still goes through EnterWriteLock as before. Tests should cover two cases. First, a write done while the handle already holds the lock succeeds, and IsWriteLockHeld is still true afterwards. Second, a plain write still releases the lock, even when the delegate throws.